When an attribute is copied into a DICOM data object from an object that lives in another repository, its value arrives as the platform's generic plain-array value. Today that generic value is copied into the DICOM attribute unchanged. It does not become the DICOM value for the attribute's representation. Such objects, for example those a listener daemon answers find or move requests from, should carry proper DICOM values, so they can be encoded and sent like any native attribute.

In both places where a DICOM attribute takes its value from another data attribute, the code sets the representation and then assigns a CopyOf the source IDataAttributeValue. That works when the source already holds a DICOM value. An attribute of an object from another repository, however, probably holds its values as a Base ArrayAttributeValue wrapping a plain typed array. CopyOf keeps that generic kind, so the DICOM attribute ends up with a value that is not its own DICOM value. That probably breaks encoding when the listener answers findscu or sends studies on behalf of movescu.

I can send the plain array through the typed setters this class already has: String, UInt16, Int16, UInt32, Int32, Int64, Single, Double and Byte. Those build the DICOM value for the current representation. So one helper checks whether the source is an ArrayAttributeValue and dispatches on the element type of Values. It returns false for anything else, including a null array or an element type outside that set, and in that case the existing CopyOf path still runs. In the first path I clear dicomValue before the attempt so no stale encoding survives. The representation has to be taken over first, so the setters see the right representation. Both paths already do that before reaching the value.

A test should copy attributes from an object stored in a non-DICOM repository into a DICOM object and check that the typed values come back through the DICOM accessors. The listener tests cover this end to end: findscu should return the study UID, and movescu should deliver the stored image.